The enemy and camera scripts are full of redundant code. Vector2/Vector3 conversions are cast explicitly even where Unity converts implicitly. Booleans are built with "? true : false". "as GameObject" follows generic Instantiate calls, and a "new" modifier sits on OnDestroy. This adds noise and compiler or IDE hints. I want the redundancy gone with gameplay behaviour left exactly the same.

In the Bat's movement update, desiredMovement is assigned the normalized direction to targetLocation times maxSpeed, with an explicit (Vector3) cast. Unity already converts a Vector2 to a Vector3 implicitly with z set to 0, so the cast does nothing. The next line casts desiredMovement back to Vector2 for the steering calculation, which tells me the field is probably a Vector3. The implicit conversion yields the same value as the cast, so dropping it changes nothing.

The two flipFacingDirection assignments wrap a comparison in "? true : false". I will assign the comparison directly and keep the >= operators exactly as they are, because the facing direction must not change at the tie case. The other scripts get the same kind of cleanup: casts dropped where Unity converts implicitly, "as GameObject" removed after generic Instantiate, and the "new" modifier taken off HitboxHelper.OnDestroy. For OnDestroy I still need to check whether any base class declares its own OnDestroy. No behaviour changes, so a test would only need to confirm that the bat still sets flipFacingDirection to true when desiredMovement.x is positive and leaves it unchanged when desiredMovement.x is 0, and that knockback and steering produce the same values.